The Color Adjust component does not actually adjust anything. Setting its amount, black and white point offsets and scales, or saturation offset and scale only flags that the blend changed. The values are never turned into an adjustment that gets applied. This holds whether the values come from the public setters or from scripted sequence attributes. The component should apply these settings, blended by its amount. An amount of zero should leave colour untouched, and the defaults should likewise leave colour unchanged.

Today the fast-access path writes amount, saturationOffset and saturationScale straight into their fields and sets BlendChanged. The vector tokens go through setters that also only set BlendChanged. Nothing derives a scale and offset from these values. In the component's main file I am adding stored vector fields, and a Create method that precomputes blendScale and blendOffset from the amount. Adjust then applies v * scale + offset, and every public setter calls Create before setting BlendChanged. The scripted path must match. If it only wrote the float fields, a sequence animating Amount or saturation would leave the precomputed blend stale. So each float case in SetFastValue now calls Create after the write and before BlendChanged, mirroring the setters. The vector cases already go through the setters, so they pick this up automatically. I update the doc comment to say so.

Precomputing in Create, rather than lerping inside Adjust each time, keeps Adjust cheap. It also fits the rule that every write, even of an unchanged value, triggers a rebuild. saturationScale currently defaults to 0, and that would scale saturation by 1 - amount once the amount is nonzero, zeroing it at an amount of 1. It needs to start at 1.0f, like the vector scales start at one. A test should pin down three things. An amount of 0 leaves the parameters unchanged. A scripted write of SaturationScale is reflected by Adjust just as the public setter is. The default scales are the identity.